The start tests check login twice. The login test in the start tests drives the whole login by hand: it types the name, queues the login and scene replies, clicks start and runs frames. The player tests then run a separate session only to check the player-info pane. Both tests cover the same path, and the hand-written login can drift from the shared world setup that the other start tests use. The start tests should have one login-into-world check. It should reach the world the same way the others do and confirm the map, the NPC, the hero's name mark and the full player-info pane: name, level, experience, gold and silver. The "(issue I)" tag in the comments should also go.

Today LoginWithAPlayerSentByTheServerEntersTheWorld builds its own session through StartSession.Run. It waits 60 frames, types "hero" into the GM account input, replies to /player/login and /scene/enter with a hand-made XYPlayerDto and SceneDto, clicks startBtn and waits 120 frames. It checks only PlayerName in the info pane. Separately, PlayerTests has PlayerInfoPaneShowsThePlayerOfTheLogin, which goes through its own World helper and Login("1", …) to check name, level, EXP, gold and silver. So two sessions test one login, and the hand-written one probably sends less player data than the shared login does, which would explain why it never checks gold or silver.

I will have the start test go through StartSession.World with an empty prefix and no extra lines. That gives it the same login the other start tests use. Then I move the full info-pane checks into it and delete the PlayerTests copy. Keeping two copies of the same assertions, each on its own session, is redundant and slower. The expected values ("3", "25.00 %", "100", "2000") have to match what the shared login sends. I should confirm StartSession.World really supplies those figures and still reaches map_1001 and npc_100101, because the old inline replies are what set sceneId 1001.

The merged test should pin down the scene layer map, the NPC, the hero's name mark label, the absence of LoginManager, and every info-pane label. I'll build the info path once as a prefix so the five checks stay readable. I'll also drop "(issue I)" from the class comments in both test files.